The run tests never exercise the two ways a run starts from a designer-authored plan rather than from the difficulty screen. One is the tutorial, started when the prologue ends. The other is the battleground, started from the title's button. Nothing checks that either path loads its plan, reaches a happening run and lands on the planned level. A regression there would go unnoticed until someone plays it. The tutorial run must also carry its tutorial manager and mark the tutorial as played. The battleground run must keep the plasma stored in its plan.

The existing run tests cover the difficulty-screen start. The test scene from Designer.RunContent wires only runPrefabTwoChapters into RunManager. So if I try to start the tutorial or battleground run in a test, it has no prefab to instantiate. The tutorial path also needs a TutorialManager on its run. First the fixture has to grow: RunContent also sets runPrefabBattleground and runPrefabTutorial, and the tutorial prefab gets a TutorialManager.

The plans themselves are text resources named "tutorial" and "battleground". I don't want to hand-write XML that would drift from the save format. Instead, Designer.RunPlan takes a real started run, serialises it through ToDataObject into a DataObjectRun, overrides world.currentLevelID, and wraps the result in a TextAsset. Each test builds its plan in one scene, restarts the run scene, then registers the asset with Resources.Add before triggering the start.

For the tutorial I go through Prologue.End. That is what the prologue's animator end state calls, so the test follows the real path. The prologue object stays inactive so its Start does not close the title landscape. I run the coroutine on Game.instance, since the inactive object cannot host it, and step until currentRun reaches RunPhase.happening. The assertions then cover the following:
- the TutorialManager singleton is valid and is the one on the run;
- ProgressionManager reports HasPlayedTutorial;
- the game phase is gamePlay;
- the current level's unique ID matches "0.1.M.0";
- that level is running a LevelSequenceHappening, so the level was actually entered.

For the battleground I call RunManager.NewBattleground, as the title button does. Plasma needs checking because the planned run has it set to 9 before serialisation. It should survive loading and not be reset by the start. "0.2.M.1" confirms that a level in the second chapter is resolved. One thing still needs a look: whether StepUntil can hang if a run never reaches happening. I'm relying on it to fail rather than loop forever.